The Google place detail page breaks in two ways. On a phone set to a culture that uses a comma as the decimal separator, such as Spanish, the map fails or lands in the wrong place, because the coordinates from the service use a dot. After the app resumes, the downloaded places may be gone and the page crashes. The map should be placed correctly in any culture, and the page should not crash when the place is missing.

In OnNavigatedTo I look up the place by its "reference" query string in GestionGuide.Instance.GooglePlaces.sitios. After a resume that list can be null, so FirstOrDefault throws. Even when the list exists, the reference may match nothing, and then posicionMapa casts the null DataContext and dereferences it. I'll treat a null list as empty and return early when no place is found, leaving the page empty. Rebuilding the list or navigating back would need a new download, which is more than this page should take on. posicionMapa reads the place back from DataContext, so the guard has to come before both the DataContext assignment and the map call.

The parse bug comes from Double.Parse using the current culture. A value like "28.1" fails under a comma culture, or is read as the wrong number. The service always writes a dot, so I pass CultureInfo.InvariantCulture to both Latitud and Longitud. The LugarDeInteres detail page has the same posicionMapa, so it gets the same fix. A test should run under es-ES and check the parsed GeoCoordinate. It should also check that a missing reference or a null sitios leaves the page without throwing.